The page-setting dialog still refers to the grid type as EasyGrid.EasyGrid. The project now references the grid directly as EasyGrid, so this form no longer matches the rest of the print code and probably fails to compile. The print page settings need to build and work again.

In frmPageSetting, two places cast GridInfo.Grd to EasyGrid.EasyGrid. One is the column-width setup, where Grd.PrintAutoWidth drives AutoSizeFlag. The other is the font handler, which reads the grid through ModPrint.GridInfoList. Elsewhere the print module now takes a plain EasyGrid in PreviewGrid and PrintGrid. FrmGetWhere uses EasyGrid and EasyGrid.RowCollection.Row. So the namespace-qualified form here probably no longer resolves. Even if it does, it is inconsistent with the rest of the code.

I'll change both declarations and casts to the single-name type rather than adding an import alias. An alias would only keep the old form alive in this one file. Nothing else in these handlers changes, and Grd.PrintAutoWidth and the rest of the member use stay as they are. I still need to check the rest of this form for other qualified references, such as BufferNameEnum values, which moved to PrimaryBuffer in ModDW. A build plus opening page setup for a grid is the practical check: it should show that PrintAutoWidth is still read and font selection still works.